A newly created ruler annotation does not behave properly with its length label. It has no font to draw or measure the label, and it does not report that it supports a font the way a labelled object should. When the length is hidden, clicking where the label would be still hits the ruler. A fresh ruler should draw its length label, and when the length is hidden, clicks in that empty area should not hit it.

The ruler's constructor sets tickMarksLength and gaugeLength, but it sets no Font, even though the length label is drawn and measured with the font. The class also does not override SupportsFont, so it probably answers like a line, which takes no font. HitTest falls back to testing the rectangle from GetLengthRectangle whenever the base hit test returns null. It does this whether or not showLength is set, so a ruler with its length hidden still catches clicks on a label nobody can see. I'll give the ruler a default font in the constructor: generic sans-serif, 10 point, regular. I'll override SupportsFont to return true, and I'll return early from HitTest when showLength is false.

I'm putting the default in the constructor rather than falling back inside the drawing code. That way the property holds a real value that callers and designers can read and change. The deserialization constructor probably restores the font from the stream, but it still needs a look. A test should check four things on a fresh ruler: SupportsFont is true, InvalidRectangle reaches past the end point, the label pixels are drawn, and a point on the label hits "Length". Once ShowLength is false, the same point should return null and nothing should be drawn there.